The %B indicator formula is hard to read and easy to break. Its locals are named A, B, C and D, yet the output series is named "B", the upper band sits in a local called B, and the lower band sits in a local called C. That local C hides the inherited close series, so the code has to write base.C to get the close, and a comment exists only to explain the workaround. I want this indicator to read plainly, with each series named for what it is. The output, the plotted lines and the shading must stay the same.

Right now the method builds MA(CLOSE, N) into A ("MID"). It builds A ± P·STDP(CLOSE, N) into B ("UPPER") and C ("LOWER"). Then it computes D = (base.C - C) / (B - C) and names D "B". The letters clash in two ways. The local B is the upper band, while the %B output lives in D. The local C is the lower band, and it hides the inherited C close series, which is why base.C shows up and why a whole comment is needed to explain it. Anyone editing this could easily write C expecting the close and get the lower band instead.

I'll rename the locals after their Name strings: MID, UPPER, LOWER and B. Once nothing shadows C, the formula can use the inherited C directly as (C - LOWER) / (UPPER - LOWER), so base.C and its comment go away. One alternative is to keep the letters and just add comments. Another is to write CLOSE instead of base.C. Neither removes the shadowing, which is the real hazard. I'll keep the worked example in the comment (close 102, MID 100, STDP 2, P 1 gives 1.0) and the note that equal closes make STDP 0, now stated as UPPER - LOWER being 0.

Every later use of D has to change to B. That means both FILLRGN conditions and their value arguments, and the array passed to FormulaPackage. Otherwise the shading and output refer to a name that no longer exists, and the compiler will catch any I miss. The Name strings, colours, brushes and the 0.8/0.2 thresholds stay exactly as they are. A test should check that the values of the "B" series match the old output on sample data, including the 1.0 case. It should also check that the package still returns five series in the same order.